The tray application's form classes live in a namespace that is misspelled as "Fomrs" instead of "Forms". The typo shows up in every using directive and every fully qualified reference to the search form, including in tests. It is confusing to read, easy to mistype when adding new code, and looks unprofessional. The namespace should be spelled correctly everywhere, and the tray menu, search form and tests should keep behaving exactly as they do now.

Right now the `Rebooks` form and its designer partial are declared in `RebooksTray.Fomrs`. The tray code pulls that namespace in with a using directive, yet still writes `RebooksTray.Fomrs.Rebooks` out in full. That happens in the static `m_oMySearchForm` field, in `m_mnItemSearch_Click`, both in the lazy creation and in the catch block that rebuilds the form when `ShowWithMenus` throws, and again in the handler that runs when `ComFuncs.IsConfigDocument()` is true. The cause is just a transposed pair of letters in the namespace name. A `RebooksTray.Fomrs` alias is one option, but it would leave the misspelling alive, so a straight rename fixes it properly.

The namespace is a compile-time grouping. Both partial declarations of `Rebooks`, the form code and the designer file, have to move to `RebooksTray.Forms` together, or the partial class splits into two types. Every consumer has to change with it: this tray file and the test file that imports the namespace. Since I'm moving the files anyway, it makes sense to put the folder under the corrected name too. Before finishing I still need to check the project for anything that names the namespace as a string, such as resource manifest names derived from the namespace or designer resx references, because those won't fail at compile time. For testing, the existing tests should build and pass unchanged apart from the using line. A clean build of the whole solution with no leftover "Fomrs" reference confirms the rename is complete.